Saving a custom screen-cast setting fails when no setting has been saved before. The frame rate, quality, resolution and bitrate selections are still empty at that point, so the save throws instead of completing. A first-time custom save should work and store sensible values taken from the available options, instead of depending on the view having set them.

When ScreenCastSettingType is Custom, the save path reads DisplayValue from SelectedFrameRate, SelectedQuality, SelectedResolution and SelectedBitrate. The existing comment says these are assigned only in Loaded after a saved setting is found. On a machine with no saved setting they stay null unless the view binds them, and dereferencing them throws before the setting is saved. The tip and the broadcast restart that follow never happen.

I'll fall back per field to the first entry of its list: FrameRateInfos[0], QualityInfos[0], ResolutionInfos[0], BitrateInfos[0]. That matches what a combo box would most likely show by default. I could instead assign defaults in Loaded when nothing is found, but that means changing Loaded. Guarding at save time keeps the fix to one spot. It also covers any other path that leaves a selection null. This assumes each Infos list is populated and non-empty. That probably holds, but it still needs a check where the lists are built. A test should save a custom setting with no selections and confirm that each field gets the first list item's DisplayValue, and that a field the user did select keeps its chosen value.